The tag and legal-hold services cannot be reached through the test host today, so none of their behaviour is pinned down. I want the test host to serve the tag endpoints (/TagsImpl/GetAllTags, /TagsImpl/SaveTags, /TagHelper/GetTags) and the legal-hold endpoints (/LegalHoldImpl/PopulateLegalHoldSummary, /LegalHoldImpl/PopulateLegalHoldDetail, /LegalHoldImpl/isLegalHoldNameExist, /LegalHoldImpl/GetLegalHoldStoragePolicy). I also want tests that fix what they return: tag set listing, tagging without the licence, hold summaries and details read from stored holds, name lookups, and the error codes for bad input. Then later changes to these areas cannot silently alter the responses.

The host's route table maps request paths to business calls. Right now it covers container management, canSaveQuery and the user comment calls, and nothing else. TagsImpl, TagHelper and LegalHoldImpl are not routed at all, so the existing tests, which all go through TestHost.Post with XML bodies, have no way to reach them. The last test in the file checks canSaveQuery against "r20-letters" across sites. The new tests follow the same style and use fresh names ("r21-…", "r22-…") so their data does not mix with earlier tests.

Most of the new calls already take a request object the host can deserialize: GetContainersReq, SaveTagReq, DM2ContentIndexingMsg.GetTagsReq and LHStoragePolicyReq. The legal-hold lookups are different. PopulateLegalHoldSummary takes a hold id, PopulateLegalHoldDetail takes a backup set id, and isLegalHoldNameExist takes a name, all as bare values. Route.Of needs a type to read the XML into. So I'll add one small request class with three fields: LHId as a string, name as a string, and backupSetID as an int. Each route picks the field it needs. The alternative is to call LegalHoldImpl directly from the tests. That would skip the XML round trip the other tests rely on, and the test class would stop being uniform, so I prefer going through the route table.

For tags, the test first creates two ENTITY_TAG containers in COMPLIANCE through performContainerOperation. It then asserts the exact GetAllTags response, which is an empty listOftagSetList. SaveTags and GetTags should each come back with error code 3504, which is what these calls return when the licence for tagging is not in place. The test only records that code as the observed answer and does not depend on how the check is made.

For legal hold, I insert two rows straight into the legalHold table. Hold 9201 has groups "legal;hr", policy "lh-policy", retention 365, a description, a creator and a create time. Hold 9202 is a sparse row. The summary for 9201 should contain the groups, zero contents, the create time, the creator rendered as "admin" rather than the raw guid, and the retention, in that element order. An unknown id, 9299, should give error 5007. The detail lookup goes by backup set id: 9302 should return hold 9202's backup set, policy name and retention as an exact document. This confirms the lookup is keyed on backupSetId and not on LHId. The name lookup for "r22-acme" should return true.

GetLegalHoldStoragePolicy for an admin whose domain is marked isCS should return error 5002. I assert it with Contains, as I do for the other error cases, so surrounding fields in the error response can change without breaking the test. The exact-match assertions stay only where the whole response is small and fully determined by the inserted rows. The host file also needs using directives for the tag helper, legal-hold and tags namespaces.